In RatAI's obstacle check, the three raycast origin variables have an unexplained "pen" prefix: penFeetOrigin, penShinOrigin and penChestOrigin. Nothing in the method explains it, and it makes the step-and-wall detection harder to read and maintain. The variables should have plain names that say only which body height each ray starts from. Behaviour must stay exactly the same.

The obstacle check builds three origins from transform.position, each pushed forward by checkOffset (0.2 times moveDirection) and raised to 0.1, 0.5 and 1.1. It casts a ray from each along direction for obstacleCheckDist against obstacleLayer. The low and mid-low hits set hitsStepOrLedge, and the high hit sets hitsATallWall. The logic is fine, but the "pen" prefix on the origin names is unclear and adds nothing. Feet, shin and chest already say what each origin is for, so I'm renaming them to feetOrigin, shinOrigin and chestOrigin.

I considered renaming the hits too (hitLow, hitMidLow, hitHigh), so each origin and its hit share a word. That would spread into the boolean logic and anything further down that reads those hits, which is more churn than this cleanup needs. I'm leaving them as they are. The three origins are locals, so only their own declarations and the three Raycast calls change. I should still check the rest of the method for later uses of the old names, such as debug drawing, and update any I find. Since offsets, distances and layers are unchanged, no test should see any difference. At most, a check that the rat still stops or hops at a step and at a tall wall in both directions confirms nothing moved.